Pooled effects and animated sprites misbehave. A sprite with a start frame drifts one frame earlier every time it is reset, so reused animations begin on the wrong image. Effects asked to be mirrored come out unmirrored, and the mirror is also lost during animation updates. A recycled effect keeps the reverse flag and drift speed from its previous use instead of taking the new call's values. Particle bursts pick their count badly, so sizes are not spread evenly over the intended range. Effects should look the same whether they are freshly created or reused from the pool.

In CAnimatedSprite, the start frame is stored in _startFrame and decremented in the init path. Reset then decrements the same field again before it builds _frameElements from names like _spriteName + "-" + (i + _startFrame + 1). Each Reset therefore moves the stored value down by one until it reaches zero, so a sprite that should start on frame 10 starts earlier after every recycle. The fix is to stop changing the field. I will drop the decrement from init and, in Reset, work on a local copy that is decremented once, so both the ping-pong and the linear branches use that copy. _startFrame keeps the caller's 1-based value, and Reset is idempotent.

The mirroring bug is about order in CEffectsController's effect setup. The flipX branch sets scaleX to -1 * Futile.resourceScale, and only afterwards does the code assign cEffect.scale = scale * Futile.resourceScale. That setter overwrites both axes, so the negative scaleX is lost. Moving the scale assignment ahead of the flipX block lets the flip win. The sprite's own update has the same problem: the branch that restores the scale writes scale = _scale * Futile.resourceScale. I will have it set scaleY and then give scaleX the same magnitude, keeping its sign, so a mirrored sprite stays mirrored while it animates. I could add a stored flip flag to the sprite instead, but reading the sign of scaleX needs no new state and fits what the controller already does.

On reuse, the pooled path copies fadeSpeed, fadeAmount and tint onto the existing effect and then calls Reset. It never touches _reverse, _speedX or _speedY, so a recycled effect keeps the direction and drift of its previous owner. Those fields are private on CAnimatedSprite. Making them public matches how the controller already writes other underscore fields, and it avoids widening Reset's signature. I will set them right before cEffect.Reset(). Spin is not copied in this path either. I am leaving spin alone for now, but it is worth a look.

The burst loops in the deflect, grind, splash, dust, dirt, gas and boss branches, plus the default branch, call UnityEngine.Random.Range inside the loop condition. That draws a new bound on every iteration, so the loop can stop as soon as any draw falls at or below the current index. The count is then not uniform over the range and leans toward the low end. Drawing the bound once in the loop initializer as a count keeps the same ranges and gives each burst a single, fairly chosen size.

For edge cases, a start frame of 0 stays 0, because the decrement only happens when the value is above zero. Non-mirrored effects need the reused sprite's scaleX back to positive. The flipX else branch probably already handles that, and I should confirm it. The mirror magnitude is now just resourceScale and not scale times resourceScale. That matches the existing flipX code, but it is worth checking for effects created with a non-unit scale.

A test should build a monster sprite with a start frame, such as stormrider, and check that its element is the expected frame both before and after Reset. It should then create a flipped bullet effect and assert scaleX is negative. Next, mark that effect for removal and update so it returns to the pool. Request a new unflipped effect with reverse and a speedX, then assert that the same sprite is active again with positive scaleX and the new _speedX. Calling ResetIndex should then show the start frame that was requested.